When a declared price or CIM bill/interest sum loses focus, the editor reformats what was typed using its own parsing. That parsing can differ from how the amount is read when it is stored. Amounts should be recognised and normalised to "0.00" en-US format on exactly the same terms as on save, so the field never shows a value that the save step reads differently.

Right now the declared-price branch replaces commas with dots in `sum` and runs `decimal.TryParse` with `NumberStyles.Number` and the invariant culture. On success it writes the value back with two decimals and a dot separator. The CIM bill-sum and interest-sum lost-focus handlers repeat the same inline parse, each also guarding against null. So the display rule for "what counts as an amount" lives in three places, separate from the conversion used when the sum is stored. It can drift from that conversion, for example over grouping separators, surrounding whitespace or null input.

I'll route all three through the existing `ToDecimal()` string extension, which returns `decimal?`. I'll reformat only when it has a value, so text it rejects is still left as typed. I still need to check that `ToDecimal()` handles null, because the CIM handlers no longer coalesce. I also need to confirm that it accepts both comma and dot as the decimal separator. Tests should pin "1500" to "1500.00" and "12,5" to "12.50", check that unparsable text stays unchanged, and check that an empty or null field causes no exception.